The application doesn't build. frmAppView declares its watchdog timers in more than one partial file. The form also creates a private model that the rest of the code never sees. The form should compile and should register with the shared application model that other code reads through APPMODEL.

Right now tmrTutorPlayerWatchDog and tmrSTMInitWatchDog are each declared twice across the frmAppView partials. In this file they are plain fields with New, and a comment says they need AddHandler. In the other partial they are WithEvents fields with no instance. VB rejects this duplicate. I'll drop the plain pair and keep the WithEvents declarations, giving those a New initializer so the Handles-clause handlers attach to a real timer. Any leftover AddHandler calls for these timers would then wire the Tick handler twice, so I need to search for them. Whether components.Dispose releases the timers probably still needs a look.

The constructor builds its own clsAppModel and hands it the form as View. Meanwhile other classes read APPMODEL directly, so that shared instance probably never gets a View. Instead, the constructor should set APPMODEL.View to the form and assign APPMODEL to Model. This assumes APPMODEL already exists before the form is constructed, which I need to confirm.

A test should check four things. The project compiles. After construction, Model Is APPMODEL. APPMODEL.View is the form. Each watchdog Tick handler runs once per tick.